Several metadata comparer classes in CrmToOnline.Converter import CrmToOnline.Processes.CompareMetadata under the alias CompareSchema. The trace calls then read nameof(CompareSchema.CompareSchema), which looks like a type named the same as its own member. A reader has to search the using directives to learn which type is meant. The alias should match the real type name, so that the intent is plain and the code is searchable. Trace output must not change, and neither must compiled behaviour. This belongs to a wider pass of unclear names across the solution.

This comparer, IntToDecimalMetadataComparor, pulls in CrmToOnline.Processes.CompareMetadata through the alias CompareSchema. It passes nameof(CompareSchema.CompareSchema) as the tracing area in four error paths: source not an integer, target not a decimal, minimum smaller in the source, and maximum larger in the source. The expression says "member CompareSchema of type CompareSchema", which hides the fact that the type is really CompareMetadata. The cause is just a misleading alias.

I could drop the alias and rely on the plain `using CrmToOnline.Processes;` that is already there. I can't confirm that CompareMetadata resolves without ambiguity in every file that uses it, so the lighter step is to keep an alias and give it the type's real name, CompareMetadata. It then reads the same as the class and stays unambiguous. nameof returns only the last identifier, so every call still yields the string "CompareSchema". Trace logs and anything that filters on that area keep working unchanged. Renaming the member CompareSchema itself would change log output, and it is not needed.

The same alias appears in EntityReferenceMetadataComparor and OptionSetMetadataComparor. OptionSetMetadataComparor also uses it in the Start and parameter traces of CompareOptionSet. All three files must change together so the naming stays consistent. I'll also search for any other file still declaring `CompareSchema =` as an alias. Unrelated renames are going into the same pass: _taskThreads becomes _connections in OrganizationServicePool, and er, progressTrackerFac and OTMRelation become descriptive locals. One side effect there is worth noting. The parameter trace label "_taskThreads" becomes "_connections", so that log text does change. The rename here has no such effect.

A test needs to pin very little. It should check that a comparer given a non-integer source attribute still records a warning, and that it traces with the area "CompareSchema" and the method name IntToDecimalMetadataComparor. That confirms the rename is purely cosmetic. A clean build also proves the alias resolves everywhere.